The doc comments on WindowButtonsPlacement shout: words like GIVEN, NO and WHERE are written in capitals for emphasis. The same method also carries a comment that says the same thing as the one just above it. Both should be tidied into plain, calm prose. The behaviour must stay exactly as it is.

The Needs method's summary and param docs put single words in capitals: "GIVEN" in the summary, "NO rectangle" for state, and "WHERE" for standWherePlaced. In the minimised branch there are two comments that say nearly the same thing. The outer one says a minimised window is never reported and that recording its state makes the next restore differ from the last report. The inner one repeats this as "nothing to place while minimised; recording the state makes the restore report afresh." I am lowercasing the capitalised words so the docs read as ordinary prose. I keep the outer comment because it explains why the next restore reports again, and I drop the inner one.

This is a comment-only edit. The assignment of _state and the return false in the minimised branch stay exactly as they are, and the method's signature and logic are untouched. No test is needed beyond confirming that the build and the existing tests still pass. WindowBoundsWatch gets the same lowercasing treatment in its summary and remarks, so the hosting docs stay consistent.